The mod's version number "1.1.0" is typed out separately in the BepInEx plugin attribute, the startup log message and the settings window title. This makes them easy to drift apart on the next release. The version should live in one place so that all three always agree.

Right now the window title in the GUI.Window call embeds the version through an odd interpolation of a string literal, v{"1.1.0"}. The [BepInPlugin] attribute passes its own "1.1.0", and the LogInfo call at load says "AirportMicFix 1.1.0 loaded." Bumping the version means finding and editing all three. Missing one gives a window or log that reports a different version from the one BepInEx registers, which confuses anyone reading bug reports.

I'll add a public const string PluginVersion next to PluginGuid on Plugin. It has to be a const and not a static readonly or a lookup from the assembly, because attribute arguments must be compile-time constants. The title then interpolates Plugin.PluginVersion, and the log line does the same. The window id 948213 and the rest of the title stay as they are. A test should check that the title, the log text and the attribute's version all come from PluginVersion.